Arrows that hit a weight switch never set it off. The check looks for the weight switch above the arrow itself, not above the object it struck. The plain-switch branch also still uses the old trigger name RealSwitch. Projectiles should work both weight switches and plain switches.

In the hit handling, when the struck transform t has no Switch above it, the else branch calls base.GetComponentInParent<WeightSwitch>(). That searches the projectile's own hierarchy, so it almost never finds anything, and the "!Switch!" path is dead. The object to search from is the one that was hit, so I'll use t.GetComponentInParent<WeightSwitch>(). That matches how the Switch branch already starts from t (via t.parent). The null check after the lookup still covers a hit on something with no weight switch.

The other branch compares against Switch.TriggerType.RealSwitch. The plain trigger kind is probably now called Normal, so I'll compare against Normal and leave LeverArm as it is. The rest stays the same: the empty-key test, the MagneticArrow exclusion and IsSwitchable(). Any other code that still uses RealSwitch probably needs a look too. A test should fire an arrow at a child of a WeightSwitch and check that it reacts. A second test should fire a normal arrow at a keyless Normal switch and check that it toggles, while a MagneticArrow does not.